The lidar point clouds misbehave. A persistent point seems to lose its scale when its colour or position is updated. A frame's points seem to reach only the first camera that renders the frame. Every camera should see the frame's points, and scale should hold, so scans display correctly.

The lidar test registers a capture with LidarVisualizer. For the point-cloud managers it only asserts that PointCloudManager_PerFrame.Instance and PointCloudManager_Persistent.Instance exist, so neither suspected fault is covered. On the persistent side, SetPointColor or SetPointPos probably rewrites the whole point entry and resets the scale set by SetPointScale. Each setter should touch only its own field. On the per-frame side, the buffer is probably cleared in a per-camera render callback. The first camera that draws the frame would then empty it before the next camera runs. Clearing should happen once per frame, not once per camera.

The fixes themselves belong in the manager code, which I still need to look at. The test pins down both behaviours. It adds capacity for one persistent point, sets its scale, then its colour, then its position, and expects the scale to still equal Vector3.one. It adds one per-frame point, renders capture.cams[0] and capture.cams[1] in turn, and expects Points to still hold exactly one point.